Loading a saved project does not restore every setting correctly. If a combo box setting such as ion distribution, simulation type, straggling model, flight length model, scattering calculation or transport type was saved with its last option selected, reloading the project silently keeps whatever was selected before. The dynamic projection factor also loses any fractional part on load. The validation warning about combining the dynamic version with special geometries says they "should be used together", which is the opposite of what is meant. Saved projects should round-trip faithfully, and the warning should say what it means.

When a project's config file is loaded, each combo box index is read with CInt(Val(GetConfigSetting(...))) into DummyInt. It is applied only if it is at least 0 and less than Items.Count - 1. The comment above the first check says out-of-range values leave the current selection unchanged, and that is the intent. But the upper bound is off by one. Valid indices run from 0 to Items.Count - 1, so the check rejects the last legitimate index. A project saved with the final entry of cmbIonDistribution, cmbSimulationType, cmbStraggling, cmbFlightLengthModel, cmbScatteringCalculation or cmbTransportType reloads with the previous selection. For a combo with only two entries, half the options can never be restored.

The fix is to compare against Items.Count itself. I could have changed the comparison to <= Items.Count - 1, but that is the same bound written less directly, so I'll use a plain < Items.Count. I'm keeping the guard rather than dropping it, because assigning an out-of-range SelectedIndex throws. A missing or garbled setting gives 0 through Val, and a negative or too-large number should still leave the selection alone, as the comment promises. The check uses And, not AndAlso, which evaluates both sides. That is harmless here since both sides are simple comparisons, so I'm not touching it. All six call sites share the same pattern and the same mistake, so they all get the same correction.

In the dynamic section, dynamic_proj_factor is loaded through CInt(Val(...)). A factor is naturally fractional, and CInt rounds it, so a value like 0.5 comes back rounded to a whole number. I'll assign Val's Double result directly. Whether the field on class_dynamic is declared as a floating-point type still needs a look. If it is an Integer, the narrowing simply moves into the assignment and the bug survives, so the declaration may have to change too. dynamic_ion_step and dynamic_store_step are step counts and stay integers.

The validation block around special geometries warns when chkUseDynamic is checked together with TargetStructure.SpecialGeometry. Its text says the two "should be used together", which contradicts the next sentence, "This will not work as expected." The message needs "should not be used together". It sets ErrorFound = False, so it reads as a warning rather than a blocking error. I leave that behaviour as it is and only fix the wording.

Related work elsewhere: in class_dynamic, the code that fills the algorithm list sets .SelectedItem = 0 after adding items. The items are strings like "0: name", so assigning the integer 0 to SelectedItem probably matches nothing, and the first algorithm isn't actually selected. That should become .SelectedIndex = 0, which is what the following comment about selecting the first algorithm expects. The saving side also deserves a check, to confirm it writes SelectedIndex values that agree with this loading logic.

For tests, I want a round trip for each of the six combo boxes with the last index selected: save, change the selection, reload, and expect the last index back. Index 0 and a typical middle index should also restore. Out-of-range values such as -1 and Items.Count should leave the prior selection untouched without throwing. For the dynamic settings, a fractional dynamic_proj_factor should survive a save and reload. Finally, enabling dynamic mode with a special geometry should produce the corrected "should not be used together" text.